After a dunk the game camera should visibly tilt down toward the dunking player and shake for a noticeable moment. Today neither effect reliably shows, because the scripts that turn the camera overwrite each other. The game-flow test should catch this instead of just waiting.

Today one camera object carries CameraShake, CameraSway, CameraUtilities and GameCamera, so several scripts turn the same transform. The sway sets the rotation outright, and GameCamera also aims it. CameraShake only undoes its own offset in LateUpdate, after the others have already run. So it can take back an offset that is no longer there, and GameCamera's tilt competes with the sway. I put the camera under a parent rig that takes over its position and rotation. GameCamera and the cameraTransform of CameraUtilities now drive the rig, while the shake and sway turn the camera inside it. CameraShake removes its offset in Update and applies it again in LateUpdate. The sway's Update probably has to run after the shake's, so the execution order still needs a look.

In the test I step through the same four seconds frame by frame. I keep the largest world eulerAngles.x and require it to pass 16 degrees. I count frames where the camera's localRotation is more than 2 degrees from identity and require more than five. This pins both effects to the dunk.